When a request's query parameters are exported to HAR, names and values are written as raw text. The import decodes them, so a value such as "a+b 50%" comes back changed. Export and then re-import should return exactly the parameters that were entered.

BuildQueryParameters fills HarQueryParameter entries in one of two ways. When enabled query params with non-blank names are given, it copies q.Name and q.Value as they are. Otherwise it takes them from ParseQueryFromUrl(requestUrl). The HAR import percent-decodes these fields, so a literal '+' or '%' in the stored text is read as an encoding. The text then does not round-trip. I want the export to match what the import expects, so I escape both the name and the value with Uri.EscapeDataString. That keeps the import untouched, and the HAR entries then look the way they appear in a URL. A null value still becomes an empty string before escaping.

The URL-parsed branch needs the same escaping. ParseQueryFromUrl probably returns decoded text, but that still needs a look to be sure it doesn't double-encode. The doc comment should say that the fields are written percent-encoded. The HAR test should add a parameter like "q" = "a+b 50%" and check that the imported QueryParams equal the suite's QueryParams exactly.